Two places in the AI chat pane code cast the hosted control to AIChat_Pane by way of an extra cast to object first. This makes simple lookups look suspicious and harder to read. They should read as plain downcasts, with the same runtime behaviour.

Two call sites cast the result of CustomPanesMag.GetUserControl(ctp) to AIChat_Pane through object. One is the WhenShown callback that calls Init, and the other is the method that makes the pane visible and then calls ShowModel. GetUserControl probably returns a control base type that AIChat_Pane derives from, so the detour through object adds nothing. A direct downcast expresses the intent and still throws InvalidCastException when the hosted control is something else. That keeps the existing comment about the thrown exception accurate, so it can stay.

Before I drop the intermediate cast, I want to check two things. If the declared return type were unrelated to AIChat_Pane, the direct cast would not compile, and the compiler will tell me right away. If someone had defined an explicit conversion operator between the two types, the direct form would call that operator, while the cast through object never did. I expect neither case, so nothing else in the file needs to change. A quick test that opening the pane still reaches Init and ShowModel is enough.